Remove the redundant casts in the custom form code: the Rectangle-to-RectangleF conversion in the radial path helper, the object cast on `this` when raising the minimize event, and the int cast of the message ID in the window procedure. They add noise and make readers wonder whether they matter. Behaviour should not change.

Three spots carry casts that the compiler does not need. `CreateBottomRadialPath` casts a `Rectangle` to `RectangleF`, but an implicit conversion exists for that. The minimize handler raises `OnMinForm` with `(object)this`, and any reference converts to object implicitly. `WndProc` copies `(int)m.Msg` into a local `m_Message` only to switch on it. `Message.Msg` is already an int, so the cast and the local are both pointless, and the local's `m_` prefix wrongly suggests a field.

I'll drop each cast and switch directly on `m.Msg`. The case labels such as `WM_NCHITTEST` are probably int constants, so the switch should still compile, but I should confirm that. Nothing else in the file should depend on `m_Message`. I'll check that in case it is used later in the method. Since behaviour is unchanged, a build plus a quick check of minimize, hit-testing and the radial highlight painting is enough.